Make the byte-array comparison used for password hashes take the same time however early or late two equal-length arrays first differ. Today it returns at the first mismatching byte, so its running time reveals where the difference lies. The true/false results must not change.

Today HashesAreEqual sets its result to true when the lengths match, then walks the arrays and breaks at the first mismatching byte. The time it takes therefore depends on the position of the first difference. I want the loop to visit every byte regardless. I will OR the XOR of each byte pair into an int accumulator and decide only after the loop, returning true when the accumulator is zero. I am not using SequenceEqual or a manual loop with an early return, because both stop early. A framework fixed-time helper may not be available on this target, so that needs a look first.

The length check stays, and unequal lengths still return false immediately. That is fine, since the length is not secret. Callers already reject null or empty arrays, so the loop needs no guard for them. I will update the summary comment to describe the new behaviour. Tests should cover three cases: identical arrays return true, a difference at the first byte or at the last byte returns false, and mismatched lengths return false.